When a reader holds a fetched file's local copy open while the fetcher refreshes it, the refresh fails and that file probably stops being refreshed for good. A busy copy should only cost one round, with later rounds fetching the file again.

Today the HTTP branch writes the body with File.Create on LocalFileLocation. If a reader has the copy open with FileShare.Read, that call throws an IOException. The catches after the download name WebException and at least one other type, but I still need to confirm that none of them covers IOException. If none does, the exception probably ends the fetcher's loop. It also skips the trailing res.Dispose, so the response is never closed. A second problem: when CopyTo breaks off, the empty catch swallows the error and LastModifiedTime is still set to DateTime.Now. The truncated copy then counts as current, and later requests may get a 304.

My fix has three parts. I catch IOException quietly, without setting Stop. The other handlers set Stop, but doing that here would end the refreshing, which is exactly the bug. I wrap res in a using block. I also reset LastModifiedTime to DateTime.MinValue and rethrow on a broken copy, so the next round fetches the whole file again.

The test takes the local copy of urls[0] and holds it open with read sharing for 2500 ms, long enough to cover a round. It then deletes the file and polls up to 50 times at 100 ms each. It asserts that the copy reappears, which proves the fetcher kept running after the locked round.